The edit helpers pick a keyboard for each text field from a sprawling, overlapping set of TextKeyboardType values: TextCapWords, NumbPad, Numbers, Web, Zip, Normal and more. Some callers also spell the constructor argument keyBoardType. Field keyboards should come from one small consistent vocabulary, so behaviour is predictable and easier to maintain.

In the sales document helper, the ship-to name field asks for TextCapWords, the three ship-to address lines ask for TextCapSentenceWords, and the ship-to zip asks for NumberPunctuation. Other helpers use near-duplicates for the same intent, such as Number, NumbPad, Numbers and Zip for numeric entry, or Default, Text, Normal and Web for plain text. Memo fields pass multiLine rather than isMemo. Since the enum is being narrowed to a core set, each old name has to map onto the closest survivor. Here that gives Name for the ship-to name, Alpha for the address lines and Numeric for the zip.

The zip mapping is lossy. Numeric may not accept letters or hyphens that NumberPunctuation allowed, so foreign or ZIP+4 postal codes probably need a check on each platform. The capitalisation hint on the address lines is also lost under Alpha. Every other helper has to move at the same time, including the keyBoardType spelling and multiLine, or the build breaks. A test should assert the keyboard type each column resolves to.